A DataTable with Guid or TimeSpan columns does not reliably come back intact from z4STDTUtility.SerializeToString followed by GetDataTable. Such cells should return with the same values and the same types, so that callers storing identifiers or durations can rely on the round trip.

The serializer probably writes each cell as text and rebuilds it on read according to the column's declared type. Guid and TimeSpan are likely missing from whatever type handling it has. A Guid or TimeSpan column may therefore fail to load, or may come back holding strings instead of typed values. I still need to check how the writer formats these values and how the reader maps column types, and then add explicit handling for both types. For TimeSpan, the text form needs to be culture-independent and parse back exactly. For Guid, a single fixed format is enough.

The test builds a small table with one Guid column and one TimeSpan column. It uses a fixed Guid and TimeSpan.FromMinutes(90), sends the table through SerializeToString and GetDataTable, and compares the first row's ItemArray against the original objects. Comparing whole objects rather than their string forms matters, because a cell that comes back as a string would not equal the Guid or TimeSpan. That catches both lost values and lost types.